The helper that compares shape colours when the binary drawing and the shape XML are written has names that say nothing: one member is the "no colour" value and the other turns a colour into its ARGB value. Anyone reading the fill, line, shadow or font-colour checks has to open the helper to know what they do, and the comments have to refer to a member by a meaningless name. I want both members renamed so the checks read clearly at the call sites. The written output must stay exactly the same.

The shape drawing builder decides, for each shape, which OfficeArt properties to write by comparing colours through a small static helper, ColorDefaults. Its m_c member returns color.ToArgb(), so a named colour and the same colour given by components compare equal, and its _b field holds Color.Empty as the value of a fill or line colour that was never set. The builder uses these to skip FILL_COLOR, FILL_BACK_COLOR, LINE_COLOR and SHADOW_COLOR when they match the ExcelShape defaults, to set F_NO_FILL_HIT_TEST to 1048576 when the fill equals the no-colour value and there is no image (or the shape is an ExcelPictShape), to set F_NO_LINE_DRAW_DASH to 524288 when the line colour equals it, and to match a shape's fore colour against a table of font colours.

Nothing here is wrong in behaviour; the problem is reading it. A condition such as ColorDefaults.m_c(x) == ColorDefaults.m_c(ColorDefaults._b) gives no hint that it means "this colour is unset". The comments above those conditions already have to explain _b in words, which is a sign the name is doing no work. I am renaming _b to NoColor and m_c to ArgbOf, which describe what each returns.

I considered dropping the helper and writing color.ToArgb() directly at every call site, since that is all m_c does. I would rather keep it: the helper is the one place that records why colours are compared by ARGB rather than with Color's own equality, which treats a named colour and an equal component colour as different. Inlining would scatter that choice and invite someone to "simplify" a comparison back to == on Color. Keeping the helper with a clear name costs nothing and keeps the rule in one spot.

Because this is a pure rename, each condition must keep its exact shape. The fill check still combines the flagged-product branch (empty or Color.Transparent fill with no image) with the no-colour branch, and the line check keeps its existing terms, including the LineWidthEMU test that appears twice; I am not touching that, only the names inside. The property values 1048576, 1048592 and 524288 stay as they are. The comparisons still go through ToArgb, so any colour whose ARGB value equals that of Color.Empty is still treated as no colour, just as today.

Other code has to follow. The shape XML writer compares the shadow colour against ExcelShape.DEFAULT_SHADOW_COLOR through the same helper before writing aCT_Shadow.color, so that call changes too, and the helper's own summary comment that mentions _b needs updating. The comments in the builder that name ColorDefaults._b change to NoColor. I still need to search the whole project for any remaining uses of ColorDefaults.m_c or ColorDefaults._b; a plain text replace of m_c or _b would be risky, since other classes probably have unrelated members with the same short names, so I will only change references qualified with ColorDefaults.

For tests, the point is that output does not move. I would pin down that a shape with default fill, back fill, line and shadow colours writes none of those properties; that a fill given as a named colour and the same colour from components both count as equal to the default; that an unset fill with no image yields F_NO_FILL_HIT_TEST of 1048576 and an unset line yields F_NO_LINE_DRAW_DASH of 524288; and that the font-colour lookup still finds the matching index. Comparing the written bytes for a sample workbook before and after is the simplest overall guard.